The example world can be played but not saved. There is no way to capture a game part-way through and carry it into a freshly built world. I want to save a game, end the current scene the way Unity does when another scene loads, build a new world from the same data, load the save, and keep playing. The game should finish exactly as if it had never been interrupted: same items, hands, bar heat, quests and achievements. That is what makes save and load trustworthy.

Today the world offers interaction helpers but no way to tear the scene down or to move its state out and back in. The save manager only deals with savable managers, which are elements initialized and disposed with their container. Quests, achievements and the inventory are not savable managers, so they cannot take part. The fix is to split out a plain ISavable contract and keep ISavableObjectManager as ISavable plus element lifecycle. SaveGame and LoadGame then take keyed parts. Keys matter because several parts share a register ID, such as the forge's slots and the quest nodes, so one ID alone would collide. Each object's parts get its hierarchy path as their key, which is the same in every world built from the data. Scene elements come first under "scene", since the stations' timers count from its clock. Quests and achievements are keyed by name.

Unload disposes the scene and then destroys the root objects and the scene's objects, so the old world is gone before the new one loads. Parts with no register in the save keep new-game state. The test plays the save scenario twice, once with its save/load steps and once without, and compares the full visible state. It should also check that the work left running at the stations still finishes after loading, shown here by the Leather and the Cook achievement.